The hand-maintained network serializer uses confusing names for the token that brackets every nested message. It is called `__value0`, `__value1`, `__value2`, `__value3` or `__value5` depending on the method. The name suggests a field value, and the number matches neither the field number nor the paired reader. The other serializer files use different names for the same token, such as `localtoken` and `token_network_TItem`. I want one short, plain name for this token everywhere, so the StartSubItem/EndSubItem pairing is obvious at a glance. Serialization behaviour and wire output must not change.

Every nested message is handled the same way in this file. The writer emits a length-delimited field header, calls `ProtoWriter.StartSubItem`, writes the child, then passes the returned `SubItemToken` to `ProtoWriter.EndSubItem`. The reader does the same with `ProtoReader.StartSubItem`, a merging `Read(__oldN, source)` and `ProtoReader.EndSubItem`. This applies to the tile, vending items, quest and player fields. The logic is correct. The trouble is the token's name: `__value0`, `__value1`, `__value2`, `__value3`, `__value5`.

That name misleads in two ways. "value" reads like the field's data, but the variable is only the bookkeeping handle for the length prefix. The suffix also means nothing consistent. The tile at field 6 is written with `__value5` and read back with `__value1`. The tile at field 4 uses `__value3` on write, and elsewhere `__value2` sits on field 3. On the read side the suffix follows `__oldN`/`__newN`, which suggests a link that the writer side doesn't share. The comments stress that EndSubItem must follow the nested call, so the pairing is the thing a reader most needs to check. The names make that harder. The neighbouring serializers use `localtoken` and `token_network_TItem` for the same role, so the project has three conventions.

I'll name the local `token` in every case. Renumbering the `__valueN` suffixes to match field numbers would keep a scheme that carries no information, and it would still differ from the other files. The suffix isn't needed to keep names apart either. Each writer's token lives inside its own `if (x != null) { ... }` block. Each read method, as far as I can tell, declares only one token. The same rename goes into the sibling files: `localtoken` becomes `token`, and in the list readers `token_network_TItem` becomes `token` and `network_TItem_colElem` becomes `item`.

The main risk is scope. In the readers the token is declared directly in a case section of the `switch`, which looks unbraced. If any `Read` method has two nested-message cases in the same switch, two `token` declarations would collide. I need to check each method, though the compiler rejects a collision outright, so it can't slip through silently. I also need to confirm no enclosing scope already has a local or parameter named `token`. Recursion is not an issue, because the nested `Read`/`Write` calls run in their own frames with their own `token`.

I'll leave the calls, their order, their arguments and the `__oldN`/`__newN` merge variables alone. Each `EndSubItem` must still receive the token from its own `StartSubItem` and never one from a neighbouring block. Since there is now only one `token` per block, that is easy to read. The null checks, the `NoteObject` calls, the unchanged-on-null merge and the trailing `AppendExtensionData` should all stay as they are.

Because this is a rename, a test should show the output is unchanged rather than exercise new behaviour. It should round-trip each message with a nested tile, vending items, quest or player, and compare the bytes against what the serializer produced before. It should also check that a message carrying the tile field twice still merges the second occurrence into the first, and that a list of items still reads back in order. Those cases cover every place the token's pairing matters.